The launch pad tab's Initialize method carries clutter that does nothing. A local divisor of 1 exists only to divide the rocket speed text by one. The capacity label appends an empty string to a formatted number. Neither changes what players see, but both make readers wonder whether the display math or the formatting is special. Part of a wider tidy-up of no-op code across the UI. Wanted: the same on-screen text for level cost, capacity, load rate, speed and their upgrade deltas, with the pointless pieces gone.

Today Initialize declares `int value = 1` with a comment saying it is a divisor of 1, so the speed text shows the wait time unchanged. It then formats `(rocketWaitTime - (2 * rocketSpeed)) / value`. Separately, `rocketCapacityText.text` is built from `NumberUtils.GetNumberString(rocketCapacity, false, false, 1000000) + string.Empty`. Neither piece affects output. Dividing a double by the integer 1 leaves the value as it was, and concatenating an empty string returns the same text. What they cost is attention: a reader has to check that the divisor really is constant and that nothing else reads `value`. Within Initialize, nothing else does.

I could keep a divisor and turn it into a named constant in case a unit conversion is planned. Nothing in the code suggests one, though, and the existing comment on the speed line already documents the real formula: wait time minus twice the speed, for example 10 and 2 giving 6. So the simplest and clearest fix is to delete the local and its comment and format the expression directly. For capacity, I drop the `+ string.Empty`.

Edge cases are unchanged. The expression is still computed in double, and removing a division by 1 can't change rounding or sign, so negative or zero results format exactly as before. The upgrade delta line, which can go negative for faster rockets, already skips the divisor and stays as it is. I'll leave the other labels alone: level cost, suffix, coin, level, upgrade amount, and the capacity, load and transport upgrades.

This belongs with similar no-op cleanups elsewhere, such as inlining temporaries in Planet, BusinessUI and HighGUI. Each of those must also keep its returned or displayed value exactly the same. A test should call Initialize with known inputs, for instance a rocket wait time of 10 with speeds 2 and 2.5. It should then assert that `rocketSpeedText` and `rocketCapacityText` match the strings from `NumberUtils.GetNumberString` for those values, showing the output is byte-for-byte the same.